The array holding the PowerHit message arguments in BulletNormal is named "avg". That name suggests an average, but the array holds the four positional arguments for the broadcast. It should get a name that says what it is, so readers of the hit-handling code are not misled.

When a normal bullet hits a player, the code builds an object array of four items: the shooter's current rank, the power type of the associated power, the hit player's current rank and the hit player's state. It passes that array to BroadcastMessage("PowerHit") on the firing player, with DontRequireReceiver. The comment above it already says receivers unpack the items by position. The local is called "avg", which reads like an average and has nothing to do with its contents. I'll rename it to "args", because it is simply the argument bundle for the message.

The rename is local. The array's contents, their order and the broadcast call stay exactly the same, so no receiver of PowerHit has to change. I'm doing a similar naming cleanup elsewhere: in GetDecision, "randomSeed" becomes "rangeEnd". No new test is needed. It is enough to check that the project still compiles and that PowerHit receivers get the same four values.